The scene builder creates the buff layer's 流血 and 中毒 damage-over-time prefabs with two near-identical inline blocks. The only differences are the type and the tick interval. The two buffs should be built one shared way, so the setup stays consistent and the next damage-over-time buff is a one-liner.

Today 流血 is made with 预制<Buff>, which sets buff名 to "流血", 类型 to buff类型.流血, 形式 to 持续伤害 and 伤害间隔 to 1f. 中毒, in 建技能, repeats the same block with "中毒", buff类型.中毒 and 0.5f. Each name string is typed by hand next to its enum value, so the two could drift apart. I'll add one static helper in the 主场景 partial class that takes the buff type and the interval. It uses 类型.ToString() for both the prefab name and buff名, sets 形式 to 持续伤害, and returns the gameObject.

Deriving the name from the enum only holds if each enum member's name is exactly the string used now. That is true for 流血 and 中毒, so the resulting prefabs should come out the same as before. A test should check that each buff keeps its name, type, 持续伤害 form and interval: 1 s for 流血 and 0.5 s for 中毒.